When a hit does more damage than the player has armor left, the armor value drops below zero. Armor should stop at zero, so the value stays sensible and the next hit is plainly treated as an unarmored hit.

In the damage path of PlayerController, when Player_Armor is above zero, I subtract the full damage from the armor and reduce LifePoints by damage divided by Player_ArmorMultiplyer. Nothing bounds the subtraction, so 5 armor hit for 10 leaves -5. Later hits still fall through to the unarmored branch, because the check is Player_Armor > 0. The problem is the negative number left in the field, which anything else that reads armor would see. I clamp the result to zero with a conditional. That is the smallest fix, and it keeps the current rule that a hit landing while armor is up is divided by the multiplier. Carrying the overflow damage through to life would be a separate balance change, so I leave that out. The life reduction uses damage, not the armor value, so the order of the two statements does not matter.

The existing test in RuleTests forced armor to 0 by hand. I want it to start from 5 armor instead, then take a 10-point hit. After that hit, armor should be exactly 0 and life should be 90. A second 10-point hit should then go through the unarmored branch and drop life to 80. The HealthSlider value should match at 80.